The "Checking after processing the data (Year / Month / Period)" screen does not behave as intended. When it opens, the main window title is not extended with the screen's name. When it closes, the title is not put back to the company module name. The form also has no declaration for its second button. Opening and closing this form should update the main title correctly, the same way the other screens do.

In frmBeforeProcessEVSAVIO, frmBeforeProcessY_Load sets FMain.Text to ModuleNameCompany plus a bracketed caption chosen by Lang. frmBeforeProcessEVSAVIO_FormClosed resets FMain.Text to ModuleNameCompany. Neither sub has a Handles clause, so nothing wires either of them to the form's events. The title never changes on open and is never restored on close. I'm adding Handles MyBase.Load and Handles MyBase.FormClosed. I prefer this to AddHandler calls in the constructor because it is the WithEvents style the form's controls already use. It also matches how the sibling forms frmChangeAllw, frmAllowExpEVSAVIO and frmTranserLoan are being fixed. I also declare Button2 as Friend WithEvents next to Button1. The designer code probably refers to it, and any of its click handlers need the WithEvents field.

It still needs checking whether other subs in this form, such as button clicks or combo changes, lack Handles clauses too. I should also check that nothing attaches these two handlers elsewhere, because that would make them run twice. A test should open the form under both Lang values and confirm the FMain caption. It should then close the form and confirm the caption is back to ModuleNameCompany.